Opening the stock sync rule editor for a JIT goods that still uses the default rule (stock_syn_rule_id of 0) shows the wrong state. The custom rule details are editable and the radio choice is the opposite of what the goods actually has. A goods with its own rule shows the reverse: its details are locked. Saving such an unedited default goods then risks storing an empty custom rule instead of keeping the default. A goods on the default should open with the default option selected and the details locked. Saving it untouched should restore the default and report 设置成功！.

When the window loads, it reads stock_syn_rule_id from #rule_info. If the id is 0 it currently calls ChangeState(false, STATE_DISABLED) on #rule_detail, which leaves the detail panel enabled. Otherwise it passes true and disables the panel. It then selects the bUserRule radio with value `ruleId != 0 ? 1 : 0`, so a goods on the default gets value 0. Judging by the check against 0, the panel and radio should say "default" when the id is 0, but both branches say the opposite. I'll swap the two ChangeState arguments and flip the radio condition to `ruleId == 0 ? 1 : 0`. I'm reading value 1 as "use the default rule", which is what the new expectation implies. I still need to confirm this against the radio handler and the save path.

I'm keeping the fix to those two spots rather than changing what the radio values mean. The save logic and the other radio wiring probably already treat value 1 as the default. Flipping the meaning there would spread the change well beyond the loading code.

The existing test SyncRulesCheckWarehousesAndLimitsAndSaveTheStockMaskOrRestoreTheDefault depends on the old behaviour. It fakes stock_syn_rule_id 0, then sets warehouses, min, max and condition checkboxes inside the details. With the fix those fields would be disabled, so I'll give it a real rule id (41) and leave the rest of the scenario alone.

A new test should fake a goods with rule id 0 and mask 0, open JitSynRuleEditWindow [31] and dump #rule_info. It should assert that the value=1 radio is checked and that div#rule_detail carries {disabled}. It should then click #btn_save and check that sales.jit.JitApiGoods.restoreSynRule is called with [31], followed by the 设置成功！ alert, with no ERROR lines.